The helper that checks whether a downloaded file belongs to a component version takes a vaguely named parameter, arg. It also has a stray double semicolon. Readers have to infer what the argument is. A clear name and a clean statement make the path handling easier to follow and maintain.

IsComponentVersionDownloadedFile opens a reader from _readerFactory for every file it is given. The string it receives is the full file path. It cuts off the length of _config.DownloadConfiguration.DownloadLocation, then trims any leading backslashes or forward slashes so the result matches the relative form that reader.IsComponentVersionFile expects. The parameter is called arg, which says nothing about this, and the statement ends with ";;". I'm renaming it to filePath and dropping the extra semicolon. Nothing else in the logic changes. The Substring still assumes the path starts with the download location, and one reader is still opened per file, as the summary comment notes.

This is part of a wider cleanup of names. The token-parsing code elsewhere now calls its buffer utf16Bytes and its values character and nextCharacter. Callers that pass the method as a predicate are unaffected by the parameter name. There is no behavioral change, so existing tests covering relative-path resolution should pass unchanged.